Several Android adapters and helpers store a value in a throwaway local, sometimes a duplicate alias, only to hand it straight to a property or field. The extra names add noise and make the code harder to read. Tidy these spots so each value is assigned directly, with behaviour unchanged.

In the city adapter's view method, the text from CityStore.FormatCity is first put into a local s and then copied to tv.Text. SetObjects deserializes the string into data and then assigns it to _objects. Neither local is used anywhere else, so I can assign the expression directly. Evaluation order and types stay the same: the cast of resultsValues to string still happens inside the call, so a null or non-string value fails exactly as it does today. This is a readability cleanup, not a fix.

The airport adapters, the filters and the location helper follow the same pattern, so I'm applying the same cleanup there. The helper's tm alias for telephonyManager needs care. The existing null check is kept, and every use reads the one variable, which makes the guard read correctly. No new test is needed. The existing adapter and filter tests, if there are any, should still pass unchanged.